Box spawning drifts unpredictably. The spawn interval shrinks at startup, and the deviation setting gets overwritten by its own random roll each cycle, so the variation collapses toward zero or flips sign. Spawns should stay near the configured interval with a stable random spread.

Right now `Start` uses `timer += spawnIntervall *= 0.7f`. That compound assignment permanently shrinks `spawnIntervall` to 70% of its configured value, and only the head start on `timer` was wanted. Worse, after each spawn `spawnIntervallDeviation` is reassigned to `Random.Range(-spawnIntervallDeviation, spawnIntervallDeviation)`. The next roll then uses that smaller and possibly negative value as its own bound, so the range shrinks toward zero over time. The spawn condition also adds this changing value to the threshold.

My fix keeps the configured fields read-only at runtime. `Start` becomes a plain multiply, and I add a private `deviation` that holds the current random offset. The spawn check uses that offset, and each spawn rolls a fresh one from the fixed ±`spawnIntervallDeviation` range. I could have cached the original value and restored it, but a separate field is simpler. `deviation` starts at zero, so the first spawn fires once `timer` reaches `spawnIntervall`, which is 30% of an interval after the 70% head start. A test should confirm that `spawnIntervall` and `spawnIntervallDeviation` never change during play and that every interval stays within the configured bounds.